In the hostile commander's line-of-sight routine, the eight normalized vectors pointing from the cupola toward the player tank's "prio1" to "prio8" points are named hit1 through hit8. They are not hits. They are ray directions, and the method also holds a real RaycastHit array called hits. The similar names make the code easy to misread when debugging target selection. Please rename these locals so each name says what the value is. The method should behave exactly as it does now. The rename should match the naming cleanup going on in the turret, tracer and movement scripts.

Today the method builds eight vectors, each taken as a prio point's position minus cupola.transform.position and then normalized. It calls them hit1 through hit8 and passes each as the direction of a Ray that starts at startPos. Right after that it declares RaycastHit[] hits and a float[] distanceFloat array. The name hit1 next to hits[0] suggests the value is a RaycastHit or a hit point. It is actually a unit direction. That confusion is the whole problem; the math is fine.

I'll rename them dir1 through dir8 and update the eight Ray constructors to use the new names. I'm choosing "dir" because it says what the value is. It also lines up with the turret script, where tuOrigin1..8 become tuDir1..8 and tuPitch becomes tuOrigin. I could fold the eight vectors and rays into a loop over the prio names. That would be cleaner, but it changes the structure in a pass that is meant only to fix names, so I'll leave it for later. I also won't rename ray1..ray8, since those names are already accurate.

This is a rename of locals inside one method, so nothing outside it can depend on the old names. I still need to check the rest of the method for any later use of hit1..hit8. Any reference I miss would fail to compile, not change behavior, so the compiler will catch it. startPos, the prio lookups, and the hits and distanceFloat arrays all stay as they are. The Find calls still run every time the method is called, same as before. This pass doesn't address the fact that a missing prio child would throw.

No new test is strictly needed, because the output can't change. If there is a play-mode check for commander spotting, it should still confirm that the same shortest-distance prio point is picked for a fixed setup. The main things to verify are that the project compiles and that the commander's detection behaves the same in a quick scene run.